The scan-conflict checks in the radio ergonomics configuration constraints are hard to read and review. Each loop reads a list field into a variable called `tmp`, and in the key fob, portable button and accessory button loops that same `tmp` is reused for a second, different field. A reader has to trace every use to see what is being compared against the scan keys. I want these checks to say what they inspect, menu items or feature fields, with their behaviour unchanged. These rules decide which configuration errors users see, so they should be easy to verify by eye.

Right now each check in this constraint walks a record set and pulls one list field per record with GetField plus an `as IListField` cast. It then compares that field's Value with a scan key from the matching Consts LOV. That key is ID_SCAN for the conventional and trunking selected-menu-item lists, ID_SCAN_1 for the fob, portable button and accessory button features, and ID_SCNL for the trunking menu check tied to the bus voltage warning. On a match it sends the specific CPSErrorCodes error and sets `bret` to false. Every one of these locals is named `tmp`, and that name says nothing about what the value is.

The fob, portable button and accessory button loops are the worst case. There `tmp` first holds the conventional feature field, gets checked, and is then reassigned to the trunking feature field and checked again. When two fields share one meaningless name, it takes real effort to confirm that each comparison uses the right Lov type for the field it just read. That mismatch is exactly what a reviewer most needs to be able to rule out quickly.

I'll give the locals names that reflect their role. In the selected-menu-item loops the field is a menu item, so `menuItem`. In the button and fob loops the variable holds a feature field from one record, first the conventional one and then the trunking one, so `featureField` fits both uses and the reassignment still makes sense. The same cleanup is going into neighbouring constraint files, which replace names such as `tempField`, `field1` and `x1`. Using the same `featureField` and `menuItem` names here keeps the whole area consistent.

The repetition invites a shared helper that takes a record, a field name and a key and returns whether they match. I'm not doing that now. Each comparison uses a different Lov class, each hit sends a different error code, and the loops differ in whether and where they `break`. A helper would spread those differences across parameters and make the change much harder to confirm as behaviour-neutral. A plain rename can be checked by eye. I'm also leaving the cast-then-read pattern, the comparison order and the control flow exactly as they are. How a missing or differently typed field is handled is a separate question and deserves its own look.

The one real hazard in a C# rename is scoping. A local declared inside a foreach body cannot reuse a name that already exists as a local in an enclosing scope of the method. I need to check that nothing named `menuItem` or `featureField` is declared further up in these methods. Each loop body is its own scope, so the two conventional and trunking menu loops can each declare `menuItem` without conflict, and the same goes for `featureField` across the fob, button and accessory blocks. The comments about both menu errors being raised in one call and the loop ending at the first hit stay accurate, because the flow is untouched.

No logic changes, so the existing tests for these scan-conflict rules should pass unchanged. If coverage is thin, a test should pin the behaviour that a reader could misread here. A record with ID_SCAN in either selected-menu list should raise its menu conflict error. A fob or button record with ID_SCAN_1 in the conventional feature should raise the conventional error and stop there. One with ID_SCAN_1 only in the trunking feature should raise the trunking error. A trunking menu item with ID_SCNL should raise the bus voltage warning conflict, and in every hit case `bret` should come back false.